Displaying the start or end value of a history entry in WorkView can throw a NullReferenceException. This happens when the entry has no associated attribute, or when its stored start or end value is null. Because of this, history views fail to render instead of showing the entry. These lookups should tolerate missing attributes and null values and return a displayable result rather than crashing.

GetEndValue and GetStartValue read DataObject.endvalue or startvalue, then switch on Attribute.Type. That dereferences Attribute unconditionally, so a history record whose attribute is missing throws before any formatting happens. After the switch, the truncation check calls value.Length, which throws when the stored value is null. getMemoValue calls value.StartsWith directly, so a null passed in also blows up there.

I'll make Attribute?.Type nullable. A null type then matches no case, probably falls to the default branch, and the raw value goes through unchanged. The truncation condition becomes value?.Length > MAX_LENGTH, which evaluates false for null, so Substring is never reached. In getMemoValue I guard with value != null before StartsWith and keep the existing memoID parsing. The alternative of early returns at the top of each method would skip type handling that may still apply when only the value is null, so local guards are the smaller change.

Tests should cover four cases: a null Attribute, a null start/end value with truncation on and off, a value longer than MAX_LENGTH that is still truncated with "...", and getMemoValue given null. Whether the Boolean and other cases handle null values is not settled here and should be checked.